In the shop tree, a node's link passes the shop's code in the SERVERPARTSHOP_ID parameter instead of the shop's ID. Pages opened from the tree therefore get the wrong identifier and load the wrong shop, or none, unless the caller's extra parameters already carry SERVERPARTSHOP_ID. The link should carry the real shop ID. Separately, the Storage business sources import namespaces they no longer need, which ties the library to other assemblies. These imports should be trimmed so the library builds on its own dependencies.

When `_NavigateUrl` is set, the tree-building loop appends several parts to it. First comes `FIELDENUM_ID` from `BMER`, then `OtherRequest`. Then, if `OtherRequest` lacks `&SERVERPART_ID=`, it adds the encrypted `ServerPartID`. Last, if `OtherRequest` lacks `&SERVERPARTSHOP_ID=`, it adds a shop parameter, and that value comes from `row["SHOPCODE"]`. That is the fault: the parameter is named for the ID, so the receiving page probably decrypts it and looks up the shop by primary key, and a code will not match. The fix is to read `row["SERVERPARTSHOP_ID"]` instead. I keep the rest of the URL as it is, including the rule that a value already present in `OtherRequest` wins. The query feeding `row` needs a look to confirm it returns a `SERVERPARTSHOP_ID` column. If it does not, the indexer throws when the link is built.

I am also cleaning the imports at the top of this file. I drop `CoreFrameWork.Dictionary.Models` and `Web.UI.WebControls`, then regroup the `Dictionary.Business` and `Web.Utility` imports that remain. `TreeNode` comes from `System.Web.UI.WebControls`, which stays. The sibling Storage business classes get the same pruning of ExchangeCenter, UniformSend, WorkFlow and similar imports. Helpers they still call, such as `GetProvinceCode`, move into a shared `CommonHelper` in this namespace. That way the build no longer depends on those assemblies.

A test should build a tree for a shop whose code differs from its ID, with `OtherRequest` empty. It should check that the decrypted `SERVERPARTSHOP_ID` in the node URL equals the ID. A second test should check that an `OtherRequest` already holding `&SERVERPARTSHOP_ID=` still suppresses the appended value.